When a new expedition starts, per-run luggage state is not fully reset. A client that was not master when the map initialized keeps the spawn history from a run it hosted earlier. Segments already handled stay marked for the whole process, so later runs skip them. Both should reset every run.

Today the InitializeMap postfix returns early unless PhotonNetwork.IsMasterClient is true, and only then calls WizardLuggageSpawnManager.ResetRun. A client that hosted a previous run and then joins as a non-master keeps that old history. If it becomes master mid-run, it carries the stale state forward. Separately, WizardLuggageSegmentPatch.ProcessedSegments is never cleared, so a segment is handled at most once per process rather than once per run. I'll drop the master check and reset on every client. Clearing the history on a non-master is harmless, since the state is probably only acted on by the master. The same postfix will also clear ProcessedSegments, which means making that set internal and updating its doc comment.

Tests should pin down two things. First, jumping to a segment after a fresh InitializeMap handles it again. Second, a client that is non-master at InitializeMap and becomes master afterwards still spawns from a reset state.